Right after login, with no unit selected yet, confirming an undo pops up a box asking the user to pick a unit, although nothing needs picking. Undo should finish quietly, and the tests should catch it if such a box ever comes back.

After an undo, the main form takes the first listed unit through UnitHelper.getitem(0) and replaces it with a freshly fetched copy. When the list is empty, as it is after login, getitem apparently asks the user to select a unit instead of returning Nothing. So the existing If unititem1 IsNot Nothing guard never gets a chance to skip the step. I will read the list with FirstOrDefault instead. An empty list then yields Nothing, and the refresh step is skipped without a prompt. I prefer this to changing getitem itself, because other callers may rely on its prompt.

The test helper PressUndo currently hides the problem. World.Answering answers every box with OK, and the doc comment even treats the prompt as expected. I will make PressUndo return the message texts that Answering collects, and I still need to check that Answering gives back a List(Of String). The spell-undo test should then call UnitHelper.clearList() to recreate the post-login state and assert that PressUndo returns an empty list. It keeps checking that the wizard's coordinates are reset.